ADDSS currently adds every float lane of the source into the destination, as a packed add would. It should add only the low float lane and leave the destination's other lanes unchanged. Otherwise programs and tests that rely on the upper lanes keeping their values get wrong results.

Right now `ADDSS.Execute` loops from 0 to `registers[0].qtdFloatsPack` and adds `registers[1]` into `registers[0]` lane by lane. That makes it a packed add. The class summary even documents this ("every float lane pair, not just the low lane"). The loop also silently requires the source to hold at least as many floats as the destination.

I'm replacing the loop with a single add on lane 0 and rewriting the summary to match. Some neighbouring scalar forms loop over `qtdFloatsPack / 2`, which would be the pattern the code suggests. I don't copy it, because a scalar add touches only the low float. How those other instructions are bounded probably deserves a separate look.

Only index 0 is read now, so the old coupling between source and destination sizes goes away.

The ADDSS test fills xmm0 with 1.1f and xmm1 with 1.5f in every lane. It has to check that lane 0 becomes 2.6f and that lane 1 still reads 1.1f, not the sum. The lane 0 check compares floats exactly against a literal, so it depends on that exact rounding.